The variable chooser opened from this function's editor does not offer the right variables. Its filter is built from variable subtype and level values that the chooser's list does not understand, so which variables appear depends on whatever those numbers happen to be. Without study levels, it should offer only variables with several occurrences. With study levels, it should offer every dimension. In both cases it should offer variables from every level. This should hold whether or not a current choice is preselected, so users can pick what the function accepts.

Both branches here, with and without a preselected author, build an FChooseVariable whose last two int arguments carry the filter. Today they get a byte cast of EVariableSubType.SCALAR, or SCALAR together with SCALAR_BY_PERIOD when the study has levels, plus EVariableLevel.INDIVIDUAL and PERIOD OR'd together. SDBListViewChooseVariables.Reload reads those two ints as a dimension rule and a level rule, not as subtype and level masks. So the values match no rule by accident, and the comment about scalars and individual-or-period levels describes intent the code cannot deliver. Other callers pass their own unrelated enums in the same slots, such as ESet, ERanks, FChooseVariableScope and EStudyLevel. The cause is the same everywhere.

I'm giving the chooser two named enums that mirror what Reload interprets, EDimensionConstraint and ELevelConstraint, and passing them at every call site. I'm not looking for subtype values whose numbers happen to fit. That would keep the coupling invisible and break again as soon as either enum shifts. Without levels I pass MULTIPLE. With levels I pass MULTIPLE | COMPATIBLE. As the enum's summary says, a sum matches no single rule, so every dimension is offered. That is intended and should be stated in the comment. The level rule is ALL in all four calls, which is a clear choice and not a leftover default. The sibling function with the same author/hasLevels shape gets identical arguments, so the two editors behave alike.

Edge cases are the study's hasLevels flag and an author name that no longer resolves in variablesHT, which falls through to the constructor without a preselection. Both paths must stay symmetric. A test should open the chooser on a study without levels and check that only multi-occurrence variables of the allowed types are listed. On a study with levels, it should check that all dimensions and levels appear, with and without a valid preselected name.